A beat block sequence that is not the material master behaves wrongly. Each of its links ends up with two BeatBlock components, and only one of them is driven by the sequence. The stray one can act on the link's collider by itself, so a link that should start out passable (a trigger) may not. Every link in a sequence should carry exactly one BeatBlock and start non-solid until the sequence switches it on, whether or not the sequence is the material master.

BeatBlockSequence's Awake adds a BeatBlock to every child, on both the master and non-master paths. Later, when it builds beatBlocks, the non-master branch calls AddComponent again instead of reusing the existing component. Its own comment says this leaves a second BeatBlock of which only the new one is tracked. The Awake-added block is never driven by the sequence. Its startEnabled also keeps whatever default BeatBlock has, so it probably sets the link solid on its own and fights the tracked one.

The simplest fix is to fetch the Awake-added block with GetComponent in that branch and drop the duplicate. I would rather not stop adding it in Awake. The master path and the colour setup depend on the component existing early. I also set startEnabled to false right after each AddComponent in Awake, on both paths, so every link starts as a trigger. The sequence then decides when each step turns on, instead of each block enabling itself at start. I still need to check that nothing else relied on these blocks starting enabled.

The existing test reads the chain's links right after activation. beatBlocks is probably only filled once the sequence has run, so I will read it after the half-second wait and assert there are three. I will add a second sequence with a single link and without isMaterialMaster, which should go down the non-master path. For it I assert the link's collider is a trigger and that it carries exactly one BeatBlock.